The band's per-line item lookup in the print service is being generalized and no longer hands back a plain array of template items, so the cheque template stops compiling. Cheque pages must keep being built exactly as before, line by line, including the overflow-to-new-page path.

The cheque template builds one ChequePrinterPageItem per text row. It loops i from 0 up to band.TextSize.Height and passes band.GetItemDataInTextPosition(i) straight into the constructor. This happens in two places: the simple loop, and the loop that retries a line on a fresh page when it does not fit. With the lookup's return type widened, probably to a base-typed array, the constructor that expects TemplateItem[] no longer accepts it. I could widen the ChequePrinterPageItem constructor too, but it works with template items internally, and I don't want to ripple the change into it. An explicit cast to TemplateItem[] at both call sites keeps the change local.

The risk is array covariance. The cast only succeeds if the runtime array really is a TemplateItem[] or a subtype. If the band builds an array of the base element type, it throws InvalidCastException at print time, not at compile time. I still need to check how the band allocates that array. A null result passes through the cast unchanged. A test should render a cheque with multi-row bands through both paths, including a line that forces a new page, and confirm the items arrive without cast failures.